Each reply from the serial device is handled more than once when both `Initialize` and the port-opening routine run, or when either runs repeatedly. That duplicates parsing and side effects for every response. Each reply should be processed exactly once, however often setup is called.

At the moment `Initialize` subscribes `sp_DataReceived` to `sp.DataReceived`, and the routine that configures the port (buffer sizes, `BaudRate` 19200, `RtsEnable`) subscribes the same handler again. The existing comment there already admits the problem: calling both, or calling the initialization twice, makes `sp_DataReceived` fire several times per reply. The cause is that `+=` keeps stacking delegates on the event.

I'd rather not pick just one subscription site and delete the other, because I'd have to check every caller to be sure one path always runs before data arrives. So I'll put an unsubscribe right before each `+=`. A `-=` with a delegate for the same instance method removes a matching entry and does nothing when there isn't one. That makes both sites idempotent and leaves them in any order.

The comment needs rewording to describe the new behaviour. One limit: this leaves a single subscription only while the handler is attached through these two paths, and any other subscriber is left alone. A test should call `Initialize` and the open routine several times each, then raise one reply and check that `sp_DataReceived` runs exactly once.